The my-page test for the shop banner after an exchange visit does not really visit the exchange. It only sets SVO.m_TransformShopToExchange by hand and then taps the type-10 banner. That never checks that the common menu's exchange entry opens the exchange view, that its return button brings my page back with the trust greeting, or that the banner afterwards opens the shop's top. The test should walk that real path. For that, the exchange setup (the goods master, its background, and the answers the exchange list waits on) has to be usable from that test as well as from the shop purchase tests.

The exchange test in the purchase tests sets up everything inline. It registers the exchange_mast_VOs master with three goods and the bg/bg_exchangename bundle. It then passes Open the ItemList answer, which holds five m01 medals, and the ExchangerList answer carrying Goods. No other test can reach any of this. The my-page test is meant to cover "exchange, then back, then banner", but it never enters the exchange. It fakes the state by setting SVO.m_TransformShopToExchange and goes straight to the banner. If the menu entry or the exchange view's return were broken, that test would still pass.

I want to lift the exchange master and background into an internal static helper that takes the run's data path. The two post answers go into an internal static array. That way the my-page test can call the same setup and join the answers onto ShopPurchaseTests.Answers() while it runs until EXCHANGE_LIST_LOOP. I could copy the JSON into the my-page test instead. But then two copies of the same master would drift apart, and the goods ids x01–x03 and the medal count would stop matching what the exchange list expects. Keeping one source lets the purchase test shrink to a single call plus the array, with no change in what it asserts.

In the my-page test, the exchange setup has to run before the click loop. The menu's buttons must also be wired by calling SA.m_CommonMenuCtrl.Init(), which is probably what the data load normally does before my page. After that the test taps m_MenuButton and m_ExchangeButton, waits for EXCHANGE_LIST_LOOP, and returns. It should pin down three things. First, my page comes back in its click loop with a greeting that starts with "Trust". Next, the type-10 banner then reaches INPUT_WAIT_LOOP with the shop top active and m_TransformShopToExchange cleared. Last, no errors have been logged. I fold the error text into the mode assertion's message so a failure explains itself.

One edge case: the menu entry now sets SVO.m_TransformShopToExchange for real, and if an assertion fails partway the static flag could leak into later tests. The finally block should reset it to false before ScreenRun.Finish. The array is static readonly but its elements are tuples of strings, so sharing it between tests is harmless. I should still check that Concat with Answers() keeps the order the shop expects.